Schedule and attendance queries against the WorkCheck table go wrong on machines whose regional date format is not month/day/year. The duplicate-shift check and the date-range listing for selected employees can match the wrong days or none at all. Date filters should pick the intended days no matter what regional settings the PC uses.

Right now the duplicate-shift check builds its SQL by putting whichDay.ToShortDateString() between # delimiters. The range query for the selected employees does the same with dt_From.Value and dt_To.Value. ToShortDateString follows the current culture, but the Access/Jet # literal reads an ambiguous value like 03/04 as month/day. So on a Chinese or European locale the day and month can swap, or the text may not parse at all. I'll format the dates as the invariant "yyyy-MM-dd", which Jet reads the same way everywhere. Query parameters would also fix it, but this code builds all its SQL as strings through dBo, and moving to parameters is a much bigger change. Only the date portion matters for 日期 here, so day precision is enough.

The same pattern shows up in many other forms. Those with time-of-day ranges, such as 交班时间 and EmployeeDeduct, need "yyyy-MM-dd HH:mm:ss", and the rest of the project still needs a look for leftover ToShortDateString or bare DateTime values inside # literals. A test should run these queries under a culture like de-DE or zh-CN with a day above 12 and with a day of 12 or less. It should check that the duplicate check finds the existing shift and that the range returns exactly the rows between the boundary dates.